The Hit decision asset is a ScriptableObject that several AI agents can share. Right now one hit flag serves all of them. When one agent collides with the player, another agent sharing the same decision can read the hit and act on it instead. Each agent should react only to its own collisions, and each hit should count once for that agent.

Today HitDecision keeps a single private bool, m_Hitted. The collision handler sets it when the other object's name matches HitableName or its tag matches HitableTag. Decide checks it, unhooks the handler, clears it and returns true. Because the Decision is an asset shared by every StateController that references it, the flag is shared too. Whichever controller calls Decide first after any collision consumes the hit, even if a different agent was struck. So I need hit state kept per controller. The collision handler already receives the stateController, so I can track controllers in a HashSet<StateController>. Decide then calls Remove with its own controller, which checks and clears in one step. A dictionary of bools would also work but adds nothing here.

The unsubscribe-then-subscribe pattern and the name-or-tag match stay as they are. One edge case is that a destroyed controller with a pending hit stays in the set. That is probably harmless, though a cleanup hook could be worth a later look. A test should run two controllers on one asset, hit only one, and check that Decide returns true for that one once and false for the other.